The event facade still refers to screens through the old ScreenCode type. Elsewhere in the UI layer this has become UIViewType, which validation results already carry. The facade should use UIViewType for its cash-reversal check and its payment-type text, so the code stays consistent and builds.

In this facade, CreatedByScreen is compared with ScreenCode.CashReversal inside the property-change handler. When they match, the handler returns early, so the statement text of a cash reversal stays as it is. PaymentTypeText casts CreatedByScreen to ScreenCode and calls GetLocalisedText with the context's ProductProfile. The wider codebase now expresses screen identity as UIViewType, and UIValidationResult already takes a UIViewType viewType. The sensible move is to point both uses at UIViewType. Keeping a second enum, or a mapping between the two, would just mean two names for the same idea.

This probably depends on UIViewType having a CashReversal member and a GetLocalisedText extension. I need to check that both exist, and that CreatedByScreen's underlying values line up with UIViewType so the cast stays valid. Tests should confirm two things. First, a cash reversal still keeps its statement text when Account or EventId changes. Second, PaymentTypeText still gives the same localised strings as before.